ObbevexView's main form looks up some of its texts by name: the warning message, the "no scan" and "no devices" messages, and the ready and scanning titles. The resource table holds these texts only under numeric IDs, so the named lookups find nothing. The form should show the same wording the numbered entries already hold.

The resource table is filled through AddResItem calls keyed by number, for example 529 to 531 for the sensor messages, and ResString returns a stored string by that number. ObbevexView's main form asks for MsgWarning1, MsgNoScan, MsgNoDevices, iTitleReady and iTitleScanning by name. None of those keys are registered, so those labels and messages come up missing. I could copy the literal text into new keyed entries, but then the wording would live in two places and drift apart. Instead I register each name with ResString of its existing entry (139, 526, 527, 122 and 134), so each name reads through to the numbered text. I probably need to confirm that AddResItem accepts a string key, since every other call in view uses a number.

Order matters. ResString reads the table as it is being built, so these calls must come after entries 122, 134, 139, 526 and 527 are added. Placing them right after 531 should satisfy that, though I still need to check where 122, 134 and 139 are registered. They also have to go before the block where texts carry a "1:"-style prefix. Otherwise the form could pick up that prefix, which ResString returns as part of the string. A test should check that each name returns exactly the same string as its numbered entry.